There is no test yet for syncing while the back office is unreachable. If a user creates a work request and sends it with the back office down, the app should report a network error without losing any data, and the next sync, once the back office is back, should deliver the pending request. This needs to be pinned down so regressions get caught.

The existing tests drive a SignedInDevice through screen commands and check screens, drawer dialogs and back-office tables with Query, Line and Drawer. Nothing covers a sync attempted while the back office is stopped. I want one end-to-end test. It snapshots the BackOfficeAsset ids, stops the back office, creates a work request titled "Leak under pump", and checks three things: tapping wrSend shows the "Pas de réseau" toast, the synchronisation drawer entry raises the "Erreur" AlertDialog with MSG_COMM_ANALYSE, and the asset ids are unchanged. That last check guards against a failed sync wiping or partly replacing the data.

Next I restart the back office, dismiss the dialog, and run the sync again from the drawer. Then I assert that homeWorkRequestsToSync reads "0" and that the title shows up in BackOfficeWorkRequest. Checking both the client counter and the server table proves the request was really delivered, not just dropped from the queue. This is test-only and needs no production changes, provided Stop and Restart behave as the test expects, which I should confirm in the helper.